The hosting window cannot follow what the control page learns from the monitor. The page's view model reports several things: a whole apply finishing, single settings finishing, command and profile checks completing, FreeSync status changes, and monitor status checks. The page keeps most of these to itself, so the window cannot react by updating status or enabling FreeSync-dependent UI. The page should pass each of these notifications up to the window.

Today the control page subscribes to a few view-model events, such as hotkey mode switches, crosshair and monitor-status checks. Its handlers act locally. vm_OnApplySettingDone only clears isLoading and raises OnLoadProfileDone, and vm_OnCheckMonitorStatus only dispatches CheckSendingCmdStatus. So the window hears about loading a profile and nothing else. The view model already exposes OnOneSettingDone, OnAfterCheckingCommandSetting, OnAfterCheckingProfileSetting and OnCheckFreeSycnStatus. The page's outward events OnApplySetting, OnSettingDone, OnAfterCheckCommandDone, OnFreeSyncChange and OnCheckMonitor need to be in place for the page to raise them. I still need to confirm they are declared on the page and that the window subscribes to them. The FreeSync name is misspelled in the view model, and I keep that spelling to match it.

I forward each event with a thin relay instead of exposing the view model to the window, so the window keeps depending only on the page. OnApplySetting fires on every apply, before the isLoading branch, so a profile load raises both it and OnLoadProfileDone. Command and profile checks share one handler because the window only needs to know a check finished. The single-setting and FreeSync relays pass the sender along, since the window probably needs to know which setting or state changed. The others pass null. The ?. invocations cover windows that do not subscribe. A test should check that each view-model event raises the matching page event once, and that a load raises both apply events.